When the diver expels shells, they fly outward too fast. The velocity is scaled by expelSpeed when the shell is created and then scaled by expelSpeed again in Process each frame, so the effective speed is the square of the setting. Expelled shells should move at exactly the configured expelSpeed.

Today each expelled shell is built with a direction vector that has been normalized and multiplied by expelSpeed. The existing comment already says that Process scales by expelSpeed again every frame. The effective speed is therefore expelSpeed squared. At a value of 1 this hides the bug, but any tuning away from 1 gives the wrong result. I could drop the per-frame scaling in Process instead. Keeping the multiply in one place, at Process, feels cleaner, though: the Removing entry then stores only a unit direction, and speed changes apply to shells already in flight. So I pass just the normalized angle vector and update the comment to say that Process applies expelSpeed.

I still need to check that nothing else builds Removing with a pre-scaled velocity and relies on the old behaviour. A test should pin down the expelled shells' behaviour: with two shells spread evenly around the diver, they return to the nautilus and get eaten, and no ExpelledShell clone remains afterwards.